Deleting a payer fails or leaves state ids behind: the filer deletion clears per-payer tables by FilerId, but the state-id rows are now kept in the StateCode table, not FilerStateId. Deleting a payer should remove all of its state ids cleanly.

Right now the filer delete routine loops over the recipient form tables, then over a fixed set of payer-level tables: the IRS 1094B, 1094C, 1096, W3 and W3c data plus FilerStateId, deleting each by FilerId before removing the recipients' BusinessEntity rows. StateCodeVM now reads, inserts, updates and deletes against a table named StateCode, and its doc comment names that table too. So the payer's state ids live in StateCode, and the hard-coded FilerStateId entry here points at the wrong table. If FilerStateId no longer exists the delete probably errors; if it still exists, the real rows survive as orphans.

The fix is to put StateCode in that list in place of FilerStateId. The StateCode table has its own StateCode column, but the delete filters only on FilerId, which StateCodeVM also uses, so the same WHERE clause fits. I could route this through StateCodeVM, but it deletes one row by Id, and the loop already handles per-filer cleanup. I still need to search the project for any other FilerStateId strings. A test should create a payer with a state id, delete the payer, and check that no StateCode rows remain for that FilerId.